The main view's search box is not building, because its designer code still places the icon using the enum's old "Far" value. The icon should sit on the right side of the box as before, so the view compiles and the search control looks unchanged.

The main view's designer code sets _searchControl.Properties.ImageHorizontalAlignment to CustomIconTextEdit.ImageHorizontalAlignment.Far. The alignment enum in Garvanex.Controls.Editors now uses Left/Right-style names rather than Near/Far, so that reference probably no longer resolves. "Far" on a left-to-right layout means the right edge, so Right is the value that keeps the icon where it was. I map it directly instead of adding a Far alias back to the enum. An alias would keep two names for one position and leave the rename half done.

Other designer files probably still use the old names, and I need to search the solution for Near and Far on this enum. Right-to-left layouts deserve a check, since Far used to flip under them and Right may not. There is little to unit test. A build, plus a check that the icon renders on the right with the null-value prompt still showing, should be enough.